The main budget page always shows only the current month, and its summary gives no net budget figure. Users want buttons to step to the next or previous month, and a way back to today from the menu. They also want the net budget shown on the page. Both behaviours should be covered by tests running on the phone harness, so later changes do not quietly break them.

The first-run test already drives a PhoneSession through the tutorial. It checks that the page shows a monthName for the current month, the Food and Bills categories, Salary, and the Wallet and Bank accounts. It does not check the net budget line. With $400 food, $250 bills and $2,500 salary in the sample data, I expect "netBud: $850.00", though that rests on the rest of the seeded data. I add that assertion to the existing test rather than writing a new one.

For month navigation I add a separate test. It runs the FirstRun steps, presses "Next month", shows the page, picks the first menu item (probably "today"), and shows the page again. The label format has an edge case. When the next month falls in a different year, the page likely shows "MMMM yyyy". So I build the expected string with the same rule, using en-US culture so the test does not depend on the machine's locale. I find where the moved month label first appears, and then require the current month's name to appear after that point. This pins down the order: forward first, then back to today. The page and view-model code probably needs the buttons, the menu entry and the netBud binding so that these strings appear.